The selection tool cannot yet take a marked piece of the world through to a reusable prefab and back. A builder should be able to mark ground with the tool, grow the marked area from its menu by key or mouse wheel, save it under a typed name, clear it, load the saved prefab back and paste it where it came from. The placed blocks and the ground beneath should come back exactly, with the name kept. This is the core building loop, and a test should hold it in place.

Today `updateHolding` in PlayerMoveController reads only the keys 1 to 9, and the held item's `ConsumeShortkey` can veto a slot change. The 0 key is never read, and the mouse wheel does nothing there, so a tool whose menu wants a scroll step to change a value cannot get one. I will read all ten number keys, with 0 as short key 9, which is offered to the item but never picks a slot. The wheel goes to the held item first through `ConsumeScrollWheel`. Only if the item declines does it step the toolbelt, up for negative scroll and down otherwise, wrapping over the nine slots.

The prefab window also needs to match the tool and base window it sits on. It should draw through `DrawWindow` and `DrawButton` and take the tool as `ItemOldSelectionTool`. "Save selected prefab" and "Create new prefab" lean on `DynamicPrefabDecorator` having an active placed prefab with a bounding box, so the decorator gets that list and `ActivePrefab`, and `PrefabInstance` holds position, size, rotation and the last copied position. Each button sets `GUI.enabled` itself because it is global state. I still need to check that the clipboard load and paste paths in the tool agree with how `Prefab` saves by filename.

The test walks the whole loop as a player would. It puts stone and dirt at either side of the grass line and opens the tool's menu. It selects ground, scales Y and X with key presses and wheel steps, types "house" and saves. After "Clear selection" the dirt and the grass under the middle must be air. After "Load into clipboard" and paste, the stone, the dirt and the grass below must return, and the storage filename must read "house". The empty middle cell at grass height must stay air, so the paste does not fill more than the copied area.